In the multiplayer match setup screen, hovering over an occupied player slot shows a tooltip whose country appears as a bare number instead of a readable country. The tooltip should show the player's country properly so it is useful to people in the lobby.

When a slot is filled, the code builds `playerSlots[i].ToolTip` with `string.Format` from the localized `MatchSetup_Player_Tooltip` string, passing `(int)p.Country`, `p.Accuracy` and `p.PlayCount`. The cast is the cause. `Country` is probably an enum, so casting it to int makes the placeholder show the numeric code. If I pass `p.Country` as it is, `string.Format` calls its `ToString` and the tooltip gets the member name. A separate lookup from code to display name would also work, but nothing here suggests one exists, and dropping the cast fixes it with the least code. I still need to check that the placeholder in the localized string has no numeric format specifier that expects an integer. I also need to check how a value outside the enum's defined members renders: it would still print as a number.

Accuracy and play count stay as they are. While I'm in this file I'll also fold the temporary `slotId` in `onLock_Clicked` into the `sendLockSlot` call. That has no effect on behaviour. A test should pin down that the tooltip for a player with a known country contains the country's name and not its numeric code.